The settlement panel code uses field names that say something other than what the fields do. The flag that marks a video revive as in progress is called `isReview`. The flag that says whether a revive is allowed is called `canReview`. The local counter that animates the coin display is called `tempScore`, even though it holds coins and not a score. Anyone reading the revive or pause logic has to work out what these names really mean. I want names that say what each value is, with no change in behaviour. This is part of a wider naming cleanup across several panels and helpers.

In this panel, `isReview` starts as false in setup and becomes true in `VideoRevive` before the incentive ad is shown. `OnApplicationPause` then returns early when that flag or `bshare` is set, so an ad or a share does not trigger the normal pause handling. `canReview` is read once from the PlayerPrefs key "revievcount" (equal to 1). It decides whether a revive button is shown at all, while the ad state and whether there is network decide which one, coin or video. The coin animation tweens a local `tempScore` from the player's current coins up to `endValue` and writes it to `coinText`. None of these names is wrong in what it does. "Review" is simply a misspelling of "revive", and "tempScore" wrongly suggests a score.

I'll rename them to `isReviving`, `canRevive` and `shownCoin`. These names match the existing `VideoRevive`, `Revive`, `coinReviveBtn` and `videoReviveBtn`, which already spell it "revive". I'm deliberately leaving the PlayerPrefs key string "revievcount" as it is. Changing it would make saved data unreadable for existing players, so only the C# identifier changes and the stored key stays. The Chinese doc comment on the flag already says "revivable", so it can stay.

All three renames are private fields or locals inside this class. The DOTween lambdas capture `shownCoin` by reference in the same way as before, so the closure behaviour is the same. I still need to check the rest of the file for other uses of `isReview` or `canReview`, for example in `Revive` or a close handler, so that nothing stops compiling. The same cleanup is being done elsewhere at the same time: `value` becomes `percent` in the loading panel, `temp` becomes `dayRoot` in sign-in, and several renames happen in the stuff helper. The public members there, such as `ID` becoming `missingStuff` and `SetSprite` becoming `GetSprites`, need their callers updated, and I'll check those across the project.

There is no behaviour to test beyond what already holds. A quick check should confirm three things: the project builds, the revive button shows as before for a player whose "revievcount" is 1, and the coin counter still counts up to the final total.